The bow's aiming preview and the character's trajectory scan each hard-code 9.81 for gravity. If the arrow's actual gravity ever differs, the preview dots and the hit prediction won't match where arrows really fly. Both should follow the arrow's real gravity value.

In Bow, the orbit-point loop steps x from 0.05 while x is below 0.4, in steps of 0.05. At each step it computes x1 from transForce and the cosine of the angle. It computes y1 from the sine term minus 9.81*x*x/2. It then places an "OrbitPoint" sprite at that offset, mirroring x when IsRightHand is set. BaseCharacter does the same kind of scan with V0, alpha and GravityScale. It also hard-codes 9.81 and checks each point against playerVector within 0.3. Two copies of a magic number can drift apart from each other and from the arrow's own physics. So I'll make Arrow.Gravity the one authoritative value and reference it in both formulas. I'm not adding a local constant in each file, because that would only move the duplication.

Exposing Arrow.Gravity on the Arrow class is part of the same work. I still need to check how that class's own motion uses gravity, so the preview truly matches the real flight. If Arrow.Gravity is 9.81, nothing should change in behaviour. A test should confirm that the preview points for a fixed force and angle are unchanged. A second test should change the gravity value and check that the Bow preview and the BaseCharacter prediction both follow it.